Each module's test class carries its own copy of the "found from its config" check, along with its own copy of the repository-root helper that locates module.config. The commerce-site and currency tests each repeat the same assertions, and some modules have no such check at all. I'd like every module's config-discovery check to live in one place, covering all the modules that ship a module.config. That way adding a module means adding one entry, and the per-module test classes focus on their module's own behaviour.

Right now CommerceSiteTests has ModuleIsFoundFromItsConfigAsTheCommerceSiteModule. It loads site/nordenex/modules/Nordenex.CommerceSite/module.config through BXModuleConfig. It checks that the config loaded, that its ModuleId and ModuleAssembly match a fresh BXSaleModule, and that BXReflector.FindChildTypes(typeof(BXModule)) includes BXSaleModule. To reach that file it needs a private RepositoryRoot helper built on CallerFilePath, which walks up from tests/Nordenex.Tests. CurrencyTests carries the same helper and the same four assertions. The shape repeats per module and drifts from one copy to the next.

I'm moving this into a single theory in its own ModuleConfigTests class. It takes a folder name and a module type and creates the module with Activator.CreateInstance, so one body covers Blog, catalog, Nordenex.CommerceSite, currency, iblock, sale, search and the rest. Folder names differ in case, so each one has to match the real directory exactly. Two modules are both named BXSaleModule, in Nordenex.CommerceSite and Nordenex.Sale, so the inline data needs fully qualified type names.

In this file the check goes away, along with RepositoryRoot and the now-unused System.IO and System.Runtime.CompilerServices usings, and the class comment drops "found from its config". The commerce-site check also asserts that ModuleId equals BXCommerceSiteModuleConfiguration.Id. That one isn't generic, and the theory won't carry it, so it's dropped here. CurrencyTests' method shrinks to just its operation names. Any other class that uses RepositoryRoot only for this purpose should probably lose it too, but each one needs a look first. The theory should pin down, for every listed folder, that the config loads, the ids and assembly names agree, and the reflector finds the type.